The generated business-object collection classes, including GLRevenueAccountView's list, do not build cleanly. Their keyed Fill methods and typed Add methods draw overload and shadowing complaints against the base collection members. The calls that resolve the API type for an interface through Global.App probably do not reach the intended App member. The classes should compile without these diagnostics, and the type lookups should reach the intended App object, so the generated code is reliable.

In this class, Fill takes OrganizationId, OrganizationUnitId, Subsystem, RevenueAccount and DeferredAccount. It is declared only Public Overridable, while the base collection already has a Fill of a different signature. VB wants Overloads on a derived member that adds to an inherited overload set. Add(ByVal Item As GLRevenueAccountView) has the same name as the base Add, which it calls through MyBase.Add, but it does not override it. Without a modifier the compiler treats it as implicitly shadowing and warns. I mark Fill as Overloads because it extends the parameterless Fill. I mark Add as Shadows because it is a typed replacement, not an override of the base signature, so it cannot be Overrides. Other generated lists need the same two edits to stay consistent.

PropertyDescriptors calls Global.App.GetAPITypeForInterface. In VB, Global is a keyword for the root namespace, so Global.App probably looks for a root-level App and not the App member of what is presumably a type named Global. I escape the name as [Global] so it reads as an identifier. That is less invasive than renaming the Global type or adding an Imports alias. Every Global.App use in the related lists needs the same change, including the ServerDateTime default. A test should confirm that the project builds without these warnings. It should also check that PropertyDescriptors still returns descriptors for GLRevenueAccountView, and that Add still returns the new index.